The dictId validation in the two ModifyExAttributesOfElement overloads checks the identifier kind by casting it to int and masking with a bare literal 1. That hides which kind is meant. It should read in terms of the enum so the intent is clear and the check stays correct.

In both validators for ModifyExAttributesOfElement, the dictId check currently requires a non-empty CIdentifier and `((int) dictId.Kind & 1) != 0`. The magic 1 only makes sense if it matches a flag of the Kind enum. The name IdentifierKind.Local probably has that value, and I need to confirm it equals 1 before I swap it in. Otherwise the meaning of the check would quietly change. I also want to confirm that IdentifierKind is a flags-style enum, so that comparing a masked enum value against 0 compiles and behaves the same as the int version.

I'm keeping the bitwise test rather than turning it into an equality comparison with Local. Kind may combine several flags, and an equality check would reject identifiers that carry Local along with other bits. The null/empty guard stays first, so Kind is still never read on an empty id. Both overloads need the same edit. A test should cover three cases: a local dictId passes validation, a non-local one is rejected, and a null or empty one is rejected, exactly as before.